The icon loader in the TalbeVo library names its local Assembly variable "ass". It reads as crude in code review and in search results, and it doesn't say what the variable holds. The animation loader uses the same name, because it was written to follow the icons. Please give the variable a plain, descriptive name in both places so the code reads cleanly and the two loaders stay consistent. Nothing about which resources load, or how missing or unmapped members fail, should change. Callers must see identical icons and animations.

Right now the icon method gets the executing assembly once, into a local called ass. It then switches on the IconImage value. Each case builds a new Icon from GetManifestResourceStream, using a hard-coded resource name such as "TalbeVo.Icons.bug_magnify.ico" or "TalbeVo.Icons.web_up.ico". IconImage.Default and any unmapped value fall through to a throw that carries the numeric value of the image. The comments explain why the executing assembly is used: the .ico files are embedded in this library, not in the calling application.

There is no functional defect. The problem is the identifier itself. "ass" is a truncation that reads as a vulgarity and says nothing a reader can use. Every one of the sixteen case branches repeats it, so it shows up on every return line of the switch. The animation loader copies the pattern, with the same local name feeding Image.FromStream for its three loader GIFs. Fixing only one file would leave the two loaders inconsistent, so I rename the variable in both.

I am choosing "assembly" over alternatives the code might suggest. Something like "asm" is shorter, but it is still an abbreviation, and it could be confused with assembly language. "executingAssembly" would restate the call on the right-hand side. I also considered a bigger cleanup: pulling the resource-name strings into a lookup table, or building the name from the enum value. That would change the shape of both switches and the failure paths around Default and unknown members, which is not what was asked. A plain local rename keeps every branch, every resource string and both throw paths exactly as they are. The only edits are the declaration and its uses.

Scope and edge cases are small but worth checking. The variable is local to each method, so nothing outside those methods can refer to it. Still, I will search the project for any other "Assembly ass" declarations that copy the same pattern. The resource name strings must stay byte-for-byte identical. A typo there would make GetManifestResourceStream return null, and as the comment notes, the Icon constructor would then throw. Image.FromStream would probably fail in the same way for the animations. I will keep the strings untouched and change only the receiver. The names "LoaderBigCirleBall" in the enum and the existing exception type are outside this task, so I leave them alone.

Nothing else has to change for the rename to compile. No public signature, enum member or embedded resource is affected. Callers and the project's embedded-resource settings need no edits, and the behaviour for Default and unmapped values stays the same.

A test should pin down that the rename is purely cosmetic. For every IconImage member except Default, the icon method should return a non-null Icon. For every AnimationImage member, the animation method should return a non-null Image. Passing IconImage.Default, or a cast value outside either enum, should still raise the exception with that numeric value. If such tests already exist, running them before and after the rename is enough. If not, adding them now guards the resource names against future moves of the .ico and .gif files.